In the global variables dialog, deleting several selected variables at once removes the wrong ones. With the first and third rows selected, the first is removed correctly, but the later removal then lands on a different variable than the one picked. Deleting a multi-row selection should remove exactly the rows the user picked and leave every other variable untouched.

cmdDelete_Clicked walks row indices from 0 up to ListVar.RowCount. For each row in ListVar.SelectedRows it fetches cVars.get_ByIndex(i + 1) and removes that variable by ID. Each removal shifts the later entries of the collection down by one, but i keeps counting rows in the list as it was before the click. So the second and later selected rows resolve to the wrong variable. With rows 0 and 2 of three selected, the second lookup asks for collection index 3 when only two entries are left.

I'll keep a running count of removals and subtract it from the one-based index, so the lookup becomes i + 1 - Removed, incremented after each removal. I'll also read the row count once before the loop. The collection changes under the loop, and I'd rather the bound not depend on whether the table refreshes partway through. Removing in reverse order would work too, but the offset keeps the loop shape and the existing selection check. The doc comment should then describe the adjusted index rather than the bug.

The test should add a third variable, Villain, alongside Hero and Town. It should then select rows 0 and 2 together, delete and OK. Afterwards the file should contain neither Ann Smith nor Villain, and Paris should still be there. The existing checks that OK on a picked variable keeps its condition stay as they are.